The private delegate field behind the ShowNewBulletin event has the opaque name `cp`, which says nothing about what it holds. Readers of the "view now" click handler and the event accessors have to work out its meaning. Give it a descriptive name, with behaviour left unchanged.

Right now the ShowNewBulletin event uses custom add/remove accessors that combine and remove handlers on a private EventHandler field named `cp`. lblViewNow_Click may call GoToECaiShangji. If `cp` is non-null, it then invokes `cp` with a null sender and null args, and in either case it closes the form. The name `cp` is unclear and does not connect to the event it backs, so anyone reading the click handler has to trace it back to the accessors.

I'll rename the field to `showNewBulletin`, matching the public event name in camel case, and update the accessors, the null check and the Invoke call. I'm keeping the explicit null check and the existing null-sender/null-args invocation, along with its comment, so subscribers see identical behaviour. The field is private, so no other file should need changes, though a quick search for `cp` inside this class is worth doing. A test would only confirm that subscribing, clicking "view now" and unsubscribing behave as before.